The SQL statement that inserts a fee item into FeeItems is written out twice in ReceiptProcessor. One copy is in the loop that imports fee structures and their items. The other is in SaveFeeItem. Both copies are identical today, but whenever the FeeItems columns change, someone has to remember to edit both, and a missed copy would make imported fee items differ quietly from ones saved through the normal path. I want one shared definition of the fee item insert, so there is a single place to maintain it. Behaviour should not change.

Right now ReceiptProcessor holds the full INSERT INTO FeeItems text twice. The import loop uses it: for each fee item across the fee structure entities, it sets FeeStructureId from newIds, looks up FeeInputId by code, and then calls Insert with that literal. SaveFeeItem has the same literal as the insert branch of InsertOrUpdate, next to a separate UPDATE statement. The two inserts match exactly, column for column and parameter for parameter, so nothing is broken today. The risk is that they drift apart the next time a column is added.

My fix is a private constant string in the class holding that INSERT text, used in both places. The code already keeps query fragments as class members, such as the shared read-only InPeriod, so a class-level member fits the existing style. It can be Const rather than Shared ReadOnly, because the text is a pure literal with no concatenation. I'll put it near InPeriod so the shared SQL sits together. I could also move the UPDATE into a constant, but only one place uses it, so a constant would add nothing. I also considered a small helper method that wraps the insert call. That helper would have to hide the different calling shapes of Insert and InsertOrUpdate, which is more than this needs.

The main thing to check is that the parameter names in the shared text still bind in both call sites. The import loop passes item and SaveFeeItem passes feeItem, and both are probably FeeItem instances, so @FeeStructureId, @Name, @FeeInputId, @Amount, @AccountId, @IsActive and @ShowAsReceiptItem resolve the same way. FeeItemId is left out of the insert in both cases, which is correct because it comes back from Insert or InsertOrUpdate. The constant only works if its text matches the old literals character for character, so I'll copy it exactly rather than retype it.

No other file needs to change, since the constant is private. Any existing tests for importing fee structures and for SaveFeeItem with a new item should pass unchanged. The useful test is that a fee item inserted through either path produces the same row in FeeItems. A test that saves a new item, reads it back and compares every column would catch a future edit that breaks the shared statement.